Conditions in the scripter's `if` and `while` statements do nothing today. Comparisons with `==`, `>`, `>=`, `<`, `<=`, negation with `!` and parenthesised conditions are accepted by the grammar, but they produce no value, so every `if` and `while` gets an empty test. A script cannot branch or loop on data. I want these conditions to evaluate. Numbers should compare as numbers, so that 10 is greater than 9. Other text should compare as text. The result should be the true/false form that `if` and `while` already read, so scripts can express real control flow.

Right now the parser's reduce switch has no cases for rules 13 through 19, the BoolExpr productions. A reduction there builds nothing, so BoolExpr carries no seq. The comment above the rule table says the same: While and If receive the default null test. The grammar also needs lexer support. The lexer doesn't split words at '<', '>' or '!', and it doesn't return IF or WHILE tokens for those words. So a condition like `a<b` would arrive as one String token. I'm fixing that lexer side together with this, and the keyword checks go next to the existing `foreach` and `in` checks.

For the semantic actions I want one ScriptFunction that can serve all five relational operators. That is CompareFnc. It holds a left and a right ScriptFunction plus a Func<int, bool> predicate over the result of the comparison. Rule 13 (`Value '=' '=' Value`, since '=' is a separate punctuation token) gets `c == 0`. The `>`, `>=`, `<` and `<=` rules get the matching predicates. Five near-identical classes would be worse. A single class keyed on an operator enum would only move the switch from the parser into Execute. The delegate keeps each grammar action self-describing. The value-stack offsets differ by arity: top - 4 for the two-symbol operators and top - 3 for the one-symbol ones, with the right operand always at top - 1.

Semantics: each side is executed and I take its first string, using an empty string if the list is empty. If both strings parse as doubles with NumberStyles.Float under the invariant culture, I compare the numbers. Otherwise I use string.CompareOrdinal. The invariant culture keeps results from depending on the machine's locale. The result is "1" for true and an empty string for false, which is what If and While expect per their contract. I should still check how they treat a null list compared with an empty string. If either side's Execute returns null, I propagate null. That matches how other functions in this file signal failure and avoids inventing a value.

Negation (rule 18) doesn't need its own class. Comparing the inner condition with a ConstValue("") using `c == 0` is true exactly when the inner result is empty or has no strings, and false when it is "1" or any other non-empty text. That is the same truthiness If and While use. Rule 19, the parenthesised BoolExpr, just passes the inner value through, as rule 12 does for `list ';'`. I'll update the table comment to say the comparison rules now build a CompareFnc.

Edge cases to keep in mind: "1.0" and "1" compare equal numerically, while mixed text such as "abc" against "10" falls back to ordinal order. Ordinal comparison is case-sensitive. Leading or trailing spaces are allowed by NumberStyles.Float, so " 5" compares numerically. Because of how TryParse handles "NaN", two such values compare equal under double.CompareTo, and I'll leave that as is. Operands that are mixed number and text compare as text, so "9" against "9a" is ordinal.

A test should cover these cases. `3 > 10` must be false, which proves the comparison is numeric and not ordinal. `"b" > "a"` must be true. `==` must work across "1" and "1.0". `<=` and `>=` must hold at equality. `!` must invert both results, and a parenthesised condition must behave like the bare one. A `while` loop that counts a variable down should terminate. I'll also test a tight form like `if(a<b)`, which checks that the new punctuation breaks and the IF/WHILE keywords reach the parser as intended.